The collect-FX test builds its first object with both BlueStoneCollectFX and MedallionCollectFX on it. Because of that, the check that the particle system is playing cannot show which component started it. Each collect effect should be tested on its own, so that a broken BlueStoneCollectFX cannot be hidden.

Right now the first "Collect" object gets a ParticleSystem, BlueStoneCollectFX and MedallionCollectFX. The test calls PlayCollectFX on the BlueStoneCollectFX and then asserts that the ParticleSystem isPlaying. Both FX components sit on the same GameObject, so they probably resolve the same ParticleSystem. If anything on MedallionCollectFX's side starts playback, or the two interact, the assertion passes no matter what BlueStoneCollectFX does. The very next step already makes a fresh object with only a ParticleSystem and MedallionCollectFX, so the medallion path has its own coverage and the extra component on the first object adds nothing.

So I drop MedallionCollectFX from the first object and leave everything else as it is. I could keep both components and add a negative check, but the goal is plain isolation: each effect, alone on its object, should start its ParticleSystem when PlayCollectFX is called. The pooled-FX assertions just before this part stay untouched.